The inventory transaction pages carry many leftover using directives for identity, payments, procurement, permissions and customer code they no longer use. The document picker's status filter also pulls its status names from the receivables payment receipts page, tying inventory to an unrelated page. I want these files to import only what they use. I want the approved and posted filters for the purchase order, planned purchase order and pricing tabs to resolve to the inventory domain's own status ids, so the inventory pages stand on their own.

Right now the switch that builds the document type list adds DocStatuses.approved to DocumentStatusIdToFilter for the branch that also covers purchase orders and planned purchase orders. It adds DocStatuses.posted for the PrincingPO branch. Those lowercase names probably come in through the static import of PaymentReceipts under ReceivableDocs.Transactions, so the inventory filter borrows its values from a receivables page. If that page changes its enum, the inventory lists would quietly filter on the wrong ids. Around that import sits a pile of usings for Identity, Payments, Domain.Entities, Headers, Permissions, Customers and Responses that nothing in this file needs.

Rather than keep the static import and only tidy the rest, I'd give the inventory view models their own status type. It goes in the InventoryQuavoto view model namespace, which this file already imports, and each member is defined from the domain's DocumentStatuses ids. Approved maps to DocumentStatuses.Approved and Posted to DocumentStatuses.Posted, so the numbers always match the domain. The casing becomes Approved and Posted, so both call sites here have to change. Other pages that use the old lowercase names need a look as well. Received sharing the Posted value, and CheckedService mapping to Arrived, are deliberate aliases, and any switch over this type must not list both Posted and Received as separate cases. The related transaction files get the same cleanup of unused usings. One product file gains an import of Blazor.Shared.Pages, which it probably needed all along.

A test should check that the purchase order and planned purchase order tabs still filter on the domain's approved id. It should also check that the PrincingPO tab filters on the posted id, and that the project still builds once the static import is gone.